Zooming the Y axis out with the mouse wheel on the speed chart puts the data in the wrong place. At every negative zoom level the visible window starts at or near the middle of the data range and reaches far above it, so the lower part of the data is cut off and most of the view is empty space above. Zooming out should keep the data centred and show it whole, with equal margins above and below, so the user sees more context rather than less. The other charts have the same problem and should behave the same way.

The Y-axis handling for chartZoom_S_Y appears twice in this file, once when the wheel zooms in and once when it zooms out, and both copies must change. For levels -1 to -4, each copy sets ScaleView.Size to (long)((Maximum - Minimum) * k) with k being 2, 4, 6 or 8. It then sets ScaleView.Position to the sum of Maximum and Minimum, cast to long and divided by that same k. The size part is sensible. The position part is not. With Minimum 0 and Maximum 100, level -1 gives a window from 50 to 250, so half the data is off the bottom and the top 150 units are empty. At deeper levels the start moves down a little, but the window still opens far above the data rather than around it.

What I actually want is a window of k times the span with the data's midpoint at its centre. That means the start should be the midpoint minus half the window, which is the midpoint minus the span times k/2: once the span at -1, twice at -2, three times at -3 and four times at -4. With 0 to 100, level -1 then gives Position -50 and Size 200, which is a view from -50 to 150. Level -2 gives Position -150 and Size 400. I keep the midpoint as the sum over 2 at every level instead of shrinking the divisor, because the old shrinking divisor is exactly what drifts the window away from the data.

I keep this file's existing cast style, where the cast to long applies to the sum before the division and to the span before the multiplication. The comments already describe that integer arithmetic, and reusing it keeps the change small. The catch is that C# integer division truncates toward zero. With Minimum -3 and Maximum 0, the midpoint becomes -1, and subtracting a span of 3 gives Position -4 with Size 6. That is a view from -4 to 2, which is half a unit off exact centring but still covers the data. The other chart files cast the whole expression instead. The results differ only in that rounding, so I don't think it is worth unifying here.

One limit remains as the comment says: a span below 0.5 truncates to a size of 0. My change does not make that worse. The worked examples in the comments need new numbers. The first comment should now say Position -50 and Size 200 for level -1, and the -2 comment should say Position -150 and Size 400. The -2 comment should also speak only of a multiplier, since there is no longer a growing divisor.

Separately, the X-axis ScaleView.Size for level -3 goes from 15000 to 12500. The same edit is made in another chart file, which keeps the charts matching. It probably brings that step in line with its neighbours, but I should still check the sizes at -2 and -4 to confirm the progression is even. The chartZoom_I_Y and chartZoom_P_Y handlers elsewhere get the same centring formula.

A test should drive the real wheel handler rather than set levels directly. I would wait until Y.Maximum reaches a real value, wheel in once, and check that the view shrinks below Maximum. Then I would wheel out twice so the level goes negative and assert that ScaleView.Position is below Minimum and ViewMaximum is above Maximum. The old formula fails that test because at level -1 its position is the midpoint, which is not below Minimum.